The BirdBase converter no longer builds because it still uses enum member names that the shared enums have dropped or renamed. These are the find type, the date precision, and the male sex value with its umlaut. The converter should use the current names so imported BirdBase records get the same find type, date precision and sex values as the rest of the import path.

This part of the converter builds a clsBirdBaseBeobachtung for each row. It sets ID_FundTyp to eFundTyp.Fund. Once the date is computed from the year and day-of-year, it sets ID_GenauigkeitDatum to eGenauigkeit_Datum.Tagesgenau. It maps "m" in the sex column to eGeschlecht.männlich. The enums now use GenauesDatum for day precision and Maennlich, spelled without the umlaut, for male. The find types now include Wiederfund and Fund_Ablesung. I am probably going to fail the build on Fund and Tagesgenau, so this file has to follow. The other converter files are moving to Maennlich, GenauesDatum, Metergenau and the new find types in the same step. The import control is moving too: it will key its DB-specific handling on Wiederfund and its "ring used" updates on Wiederfund and Fund_Ablesung.

Picking the find type is the only real decision. These records are recoveries of ringed birds, so I want Wiederfund here. That is one of the two values the import side checks to queue the tblRinge updates. Any value other than Wiederfund or Fund_Ablesung would probably make those updates silently skip these rows. VB is case-insensitive, so männlich versus Männlich never mattered, but the umlaut did, and Maennlich removes it. The "f"/"w" branch keeps using weiblich, which is unchanged. A test should convert a sample row and check three things: the find type is Wiederfund, the date precision is GenauesDatum, and "m" and " M " both give Maennlich. Unknown sex values should still leave the sex unset.